The employee absent mail does not keep its own schedule. Its due time follows the heads' absent mail: that job's Last Run label and its hour and minute. If the heads' mail has already run today, employees get nothing, and the employee job's own Last Run and time settings have no effect. The employee mail should be due from its own Last Run and its own hour and minute.

Separately, Sync UserInfo fails on machines where PROCESSOR_ARCHITECTURE is not set. It should work there too.

The scheduler also needs end-to-end coverage showing that mail reaches a real SMTP server, FTP upload delivers the day file, and user sync fills the database.

In the timer, the "Send Absent Email To Employee" block checks the running flags and chk_AbsentMailToEmp. It then decides whether the job is due by parsing the date from lnkSendAbsentEmail.Text and combining it with drp_SendAbsentEmailHour and drp_SendAbsentEmailMin. Those are the heads' absent mail controls, and the comment above the check admits the sharing. The form already has lnkSendAbsentEmailEmployee, drp_AbsentEmployeeHour and drp_AbsentEmployeeMinute, so the employee job has its own settings that the check never reads. The result is that stamping the heads' job today keeps the employee job from being due, whatever its own label says.

The fix is to read the employee's label and combos in that comparison and drop the misleading comment. Another option is to make the heads' job update both labels so they stay in step. I am not taking it, because it keeps two jobs tied together that the UI presents as separate, and a user who sets a different hour for employees would still be ignored. The guard on the running flags stays the same.

Sync UserInfo reads PROCESSOR_ARCHITECTURE into Osversion and calls Osversion.IndexOf("64"). When the variable is unset, GetEnvironmentVariable returns Nothing and IndexOf throws. That is the case in the environment these tests run in. Appending an empty string turns Nothing into "", so IndexOf returns -1 and the code takes the same branch as any non-64 value. That is the smallest change that keeps behaviour unchanged wherever the variable exists.

The tests need real servers, so I'm adding a shared helper in the test class that starts a Python module server. It picks a free loopback port by starting a TcpListener on port 0, reading its port and stopping it. It passes that port into the argument string, then polls with a TcpClient until a connection succeeds, trying up to 100 times with a 100 ms sleep between tries. The caller kills the process afterwards. There is a small window between freeing the probe port and the server binding it, but it is acceptable for a test. If the server never comes up, the helper still returns the port, and the test fails at the assertions rather than hanging.

The mail test inserts MailDetails pointing at the aiosmtpd sink and adds an employee with an email address. It sets the heads' label to today and the employee label to two days ago, then ticks on the employee link. That is exactly the case the old code got wrong. It waits briefly before killing the sink so the message is flushed to stdout, then asserts the subject, the recipient, and an attendance date of yesterday in dd-MMM-yyyy form.

The FTP test runs pyftpdlib writable, rooted at an ftp folder with a devlogs subfolder. It sets the FTP config values through UpdateConfigFile, with the server given as host:port, and inserts one device log for today. It expects the uploaded file, named by today's date in ddMMyyyy form, to hold exactly one line for user 7.

The sync test appends a user line and a fingerprint line to the fake terminal file. It checks that Employees gets the name and RFID and that EmployeesBio gets the template. That pins the PROCESSOR_ARCHITECTURE fix, since the template path goes through that code.